When a logo is picked for the clinic, the image file stays locked, so it cannot be moved, deleted or replaced until the app closes. Also, loading a clinic with no logo leaves the previous clinic's logo in the picture box. Both should behave correctly.

Right now the logo-loading path opens the file with File.Open and passes that FileStream straight to Image.FromStream, and the stream is never disposed. GDI+ needs the stream to stay alive for as long as the Image is alive, so the file handle stays open and the file stays locked. I can't just wrap the FileStream in a using block and keep the same call, because the Image would then point at a closed stream and fail later. So I copy the file into a MemoryStream, reset its Position to 0, build the image from that, and dispose the FileStream. The MemoryStream has to stay undisposed, since the image depends on it.

Separately, the method that shows a logo only sets pictureEdit_Logo.Image when logo is non-null. That means a null logo leaves the old picture in place while link_Eliminar is disabled. I'll add an else branch that sets the image to null. A test should check that the file can be deleted after it is chosen, and that switching to a clinic without a logo leaves the picture box empty.